In the BW static capabilities class, the getters for variable, condition, exception-aggregation, data-cell-sorting and member-sorting capabilities return helper objects whose types have short, meaningless names such as ao, cq, cr, ed and cp. Nobody can tell from the code what each helper is for, and finding their implementations is hard. Please give these helpers names that say what they do, without changing what the getters return or how they behave. The formula capabilities reference should stay clear and unambiguous at the point where it is used.

Today getVariableCapabilities, getConditionCapabilities, getExceptionAggregationCapabilities, getDataCellSortingCapabilities and getMemberSortingCapabilities each build a new helper object and pass it `this`. The helper types are ao, cq, cr, ed and cp, and nothing in those names says which capability each one implements. getFormulaCapabilities is different: it returns the shared InaCapabilitiesStaticFormula.INSTANCE, which the file reaches through a using of the InA base capabilities namespace. The fix is a rename, not a behaviour change. Each helper gets a descriptive name: BwlyCapabilitiesStaticVariable, BwlyCapabilitiesStatic_IPolyCapabilitiesStaticCondition, BwlyCapabilitiesStatic_IPolyCapabilitiesStaticExceptionAggregation, DataCellSortingCapabilities and BwlyMemberSortingCapabilities. Every helper keeps a constructor that takes the outer instance, so each call site stays a one-line construction.

Plain names like DataCellSortingCapabilities are more likely to collide with types pulled in by a namespace-wide using. So I am dropping the using for the InA base capabilities namespace and fully qualifying the one formula reference instead. That keeps name resolution in this file unambiguous. I am not adding aliases, because there is only one use and an alias would hide where it comes from.

The helper classes themselves must be declared or renamed under the new names, and each needs an accessible constructor taking this class. Any other references to ao, cq, cr, ed or cp elsewhere in the project still need a look. Behaviour must stay the same. The variable getter still returns a fresh object per call, and its comment already warns callers not to rely on reference equality, so that stays. A test should check three things. Each getter returns a non-null object of the expected interface. Two calls to getVariableCapabilities give distinct objects. getFormulaCapabilities still returns the same shared instance every time.